The lobby tests switch tabs by calling the tab bar's click handlers directly, for example OnClickVillageToggleEvent(null) or OnClickManageToggleEvent(null). The side-menu tests do the same kind of thing with OnClickMissionButton. This skips the real toggle objects. A test can pass even when a toggle is hidden, unwired or missing, and passing null stands in for the arguments the handlers would normally get. The tab switches in the village tests and the rest of the suite should reach each tab the way a player does, by touching the visible toggle. A toggle that is hidden, unwired or missing should then fail the test.

Right now the village tests reach the tab bar through a Bar accessor and call its handlers directly: OnClickMainToggleEvent(null) after closing a menu, OnClickManageToggleEvent(null) before the party edit, disassembly and equipment checks, and OnClickVillageToggleEvent(null) before opening the hall, station or market. None of these calls passes through the toggle GameObjects. They run whether or not the toggle is active or has a listener, so the tests check only the handler method and not the bar a player actually presses. The other test classes have the same habit with the tab bar and with the battle side menu.

I'm adding a shared TestRun.Touch helper. It finds a child by path, asserts that the child exists and is activeInHierarchy, then sends pointer down, up and click through ExecuteEvents, and asserts that the click was handled. On top of it sits TestRun.Tab(MainTabIndex), which touches "_toggles" plus the tab's integer value on the MainTabToggleBar. In this file every direct handler call becomes TestRun.Tab with MAIN, MANAGE or VILLAGE. I'm not giving each class its own simulated click, because one helper keeps the toggle naming in a single place, and the side-menu tests elsewhere can reuse Touch. The "_toggles" + index naming is an assumption about the bar's hierarchy. I still need to check it against the prefab for every index used, including LEAGUE and WORLD in the other tests. A wrong name fails loudly on the "holds no" assertion, so a bad guess will not slip through silently.

The village class's Bar accessor may become unused once these calls are replaced. If nothing else here uses it, I'll drop it, as the social tests do. One case needs care: in the disassembly test the MANAGE tab is touched and the Manage button is pressed with no frames run in between. That ordering stays as it is, so the Touch has to take effect synchronously, just as the direct call did. The tests should then show that each tab opens from a real touch. A hidden or unwired toggle should now fail with a clear message instead of passing.